The parameter passed into the challenge start methods is called challengeSkinSelector, but it is actually the index of the challenge to start. It gets stored straight into ChallengeManager.curChallengeIndex. The misleading name makes it look as if callers pick a skin, which confuses anyone wiring up challenge buttons. Please give the parameter a name that matches what it is. While in there, tidy the two end-of-challenge paths that reopen the challenge popup through a needless local variable. Behaviour must stay exactly the same.

StartCustomChallenge sets customChallengeInProgress and ChallengeManager.CustomChallengeModel, then forwards its int argument to the private StartChallenge. StartChallenge calls EndChallenge, assigns the argument to ChallengeManager.curChallengeIndex, enables the spawner and restarts the game. So the value is purely a challenge index. The name challengeSkinSelector suggests some skin selection that never happens. I'll rename it to challengeIndex in both methods so it matches curChallengeIndex and the XML comment about onChallengeEnd listeners seeing the old index.

A C# parameter name is part of the signature only for callers that use named arguments. StartCustomChallenge is public, so I still need to search the project for any call that names challengeSkinSelector. If one exists, it has to change too. Positional callers and UI bindings that pass the int by position are unaffected. StartChallenge is private, so its rename stays inside this class.

In the two exit paths after the view switches back to ChanllengeView, each one stores ChallengePopUpManager.Instance.popUp in a local named popupManager, even though it holds a ChallengePopUp rather than a manager. The local is then used once to call Open with curChallengeIndex. I'll inline the call in both places. The order of operations stays identical: scene switch, popup open, then CallManualLoadGameEnd. No null handling changes, because the original code also dereferenced popUp directly.

Nothing functional changes here, so a check only needs to show two things. Starting a custom challenge with a given index still leaves curChallengeIndex at that value. Ending a challenge still opens the popup for the current index before the load-end call.